Devices whose protocol is a variant, such as DeviceDvr or DeviceNvr2, never show up as leaves in the device tree, although they are counted. The branch labels are also wrong when several protocols belong to the same branch: the Recorder branch, for example, shows the counts of only one protocol instead of their total. Every device should appear under its branch. Each branch label should show the combined per-status counts of all protocols on that branch. A name that repeats within one branch and status should be listed only once.

Two routines work from the same idea. The one that builds the leaves seeds a dictionary from DeviceProtocolType to StatusCounter with a fixed set of protocols, DeviceACS among them. It then walks deviceManager.DeviceList and uses TryGetValue on each device's protocol. When the lookup fails, the device is silently dropped, so DeviceDvr and DeviceNvr2 devices never get a leaf. DisplyaTreeView does better for unseeded protocols: it adds a fresh StatusCounter for each one, so they are counted. But its final loop writes every dictionary entry's counts into the node at ConvertType(kv.Key). When two protocols map to the same branch, whichever is enumerated last overwrites the label, and the branch shows one protocol's numbers, not the sum.

Both problems come from the same cause. The dictionary is keyed by protocol, but the tree is organised by branch. Several protocols collapse into one branch through ConvertType, yet each keeps its own counter.

One fix would be to re-key both dictionaries by the branch value ConvertType returns. That would mean rewriting the seeding, the lookups and the label loop in both routines. The smaller fix keeps the protocol keys. When a device's protocol is missing, I add it as an alias that points at the same StatusCounter instance already used by the seeded protocol on that branch. I find that instance by looking for the first entry whose ConvertType matches. In the leaf builder I add the alias before the TryGetValue call, so the lookup always succeeds afterwards. In DisplyaTreeView I replace the new StatusCounter() in the else branch with the same aliasing. The additions happen while iterating the device list, not the dictionary, so enumeration is not disturbed. Because the aliases share one object, the label loop writes the same summed text once per alias, which is harmless. The comments in both routines, and the summary on DisplyaTreeView, need to change from "per-protocol" to "per-branch" wording.

Sharing the counter also changes duplicate handling. The name lists in StatusCounter are now shared across a branch, so a DeviceDvr and a DeviceNvr device with the same name and status produce one leaf, not two. That matches what the task asks for. The "All Devices" total still comes from deviceManager.DeviceList.Count, so it still includes merged duplicates. DisplyaTreeView's per-status counts probably still include both devices too, but I need to check that they are incremented rather than derived from list lengths.

The aliasing relies on every protocol's branch also having at least one seeded protocol. If ConvertType sends an unseeded protocol to a branch that no seeded protocol uses, First throws. I need to check the ConvertType mapping against the seeded list in both routines to confirm each branch is covered.

A test should put a DeviceNvr device and a DeviceDvr device, with different names and the same status, into the manager. It should check that both appear as leaves under Recorder and that the Recorder label shows the combined count for that status. A second case gives them the same name and status and expects one leaf. A third checks that a device with a seeded protocol alone still labels its branch as before.